The SimBlackBox page's hand-written layout code reads like generated XAML output. It uses fully qualified global:: type names and blanket-disables warning 1591 (missing XML doc comments) across the whole file. Tidy it so it reads as ordinary maintained code, with behaviour unchanged.

SimBlackBox is a partial class that builds its UI in InitializeComponent by hand. It derives from global::Zennelix.Views.GenericPage and creates its converter as global::Zennelix.Converter.LanguageConverter. The whole file sits between #pragma warning disable 1591 and restore 1591. These are conventions of generated code. In a file we edit by hand they add noise, and the pragma hides missing-doc warnings that should show up like they do elsewhere.

The class lives in Zennelix.Views.BlackBoxPages, so the short names resolve through the enclosing namespaces. GenericPage resolves to Zennelix.Views.GenericPage and Converter.LanguageConverter to Zennelix.Converter.LanguageConverter. The one risk is a nearer type or namespace called Converter or GenericPage, for example in BlackBoxPages or in Zennelix.Views, shadowing those names. That still needs a look, and the build will catch it. I'm dropping the pragmas instead of narrowing them, so 1591 warnings may now appear if the build emits docs. That's acceptable. Nothing else changes, and a build plus opening the page with the langConverter resource and background binding confirms it.